Textured OBJ imports come out with their colours flipped vertically. When the importer samples a texture, it reads from the wrong end of the image: a face whose UVs point at the lower part of the texture gets the colour from the upper part. Voxelized models should pick up the colour their UVs actually point to, so textured meshes look the way they do in other tools.

In Import3DModel the texture lookup scales u and v to pixel coordinates but inverts v, reading row tex.height - tex.height * uv.y. The comment even gives the example that v = 0.25 on a 256-high texture reads row 192. However, OBJ texture coordinates count v from the bottom, and Unity's GetPixel also counts rows from the bottom. So the inversion flips the image, and every textured cell takes its colour from the mirrored row. The fix is to drop the inversion and read row tex.height * uv.y, then update the comment so the example reads row 64.

I'm not changing the rounding or the u handling, because only the vertical orientation is wrong. A v of 1.0 rounds to tex.height, which is one row past the top. That was already possible at v = 0 before. I'm not addressing it here, but the wrap mode probably still needs a look.

The test has to tell the two orientations apart unambiguously. I'll build a 1×4 texture whose bottom two rows are blue and top two are red. Every vertex of a box gets a single vt at v 0.25, which rounds to row 1. The test then checks that every Surface cell of the voxelized result is blue. It also asserts that at least one surface cell exists, so the test can't pass on an empty grid.